In the card set group code, some local variable names mislead the reader. A loop variable over CardSet objects is called `state`, and newly built CardSet objects are called `configElem`, which sounds like an XML or configuration element. Readers have to stop and work out what each variable holds. The names should say what the values are. Behaviour must not change.

The save path clears dirty flags by looping over `m_roCardSets`, and the loop variable is named `state`. The lazy loader walks the "CardSets/CardSet" elements as `el` and wraps each one in a CardSet named `configElem`. The add method also builds a CardSet from `elem`, keeps it in `configElem`, and returns it wrapped in parentheses. These names probably come from some configuration-style base code. They are confusing next to the real XElement variables, because `configElem` is a CardSet and not an element. I will rename them to `cardSet` and `cardSetElement`, and drop the redundant parentheses on the return.

I am not changing structure here, such as going through the public collection or merging the two construction sites. This is purely a readability pass, matching similar renames elsewhere in the project. The renames are local only, so nothing outside needs to change and nothing in the method signatures differs. `RemoveCardSet` already takes a parameter named `cardSet`, but that scope is separate, so there is no clash. No new test is needed. The existing behaviour around loading, adding, and clearing IsDirty on save should simply still hold, and a build check is enough.